The client no longer builds because the two cancel-message paths in this form still increment the shared outgoing sequence number with an unsigned literal, which no longer matches the counter's signed type. Cancels should compile again and keep advancing the same sequence.

In both cancel branches the code sends the cancel message, records a messagesStructure whose outcomeSequenceNumber is the current ClientForm.OutGowingSequenceNumber, adds it to OutGowingMessages, and then bumps the counter with += 1UL. The counter is probably now a signed long, since the other forms pass it to GenerateStandardHeader through an (int) cast and increment it with a plain += 1. C# will not add a ulong literal to a long, because no single arithmetic type fits both, so these two lines break the build.

I'll change only the literal to 1L in both places. I won't cast the counter or switch it back to unsigned, because the rest of the code already treats it as signed. Overflow isn't a realistic concern here. I still need to check the other cancel and order senders for any leftover UL increments. A test should confirm that after each cancel path the stored outcomeSequenceNumber equals the value before the send, and that the counter goes up by exactly one.